The end, intro and menu scenes each build their slideshow by hand, filling in images, delays, fade triggers and fresh events line by line. This repetition lets the three copies drift apart and makes every new slideshow error-prone. All three should be built one consistent way.

Today the end scene adds a SlideshowPlayer on its own "EndSlideshow" object and hangs a separate "EndSlide" image beneath it. It then sets the sprites "TheEnd" and "Credits", zero delay overrides, no fade triggers, a 2 second common delay and new OnStart and OnFinish events. The intro scene and the menu's private Slideshow helper do the same by hand with different counts. Only the menu puts the player on the image itself, though the intro also names its slides name1..nameN. I am moving all three onto one shared builder in Kit that follows the menu's shape. It takes a name, parent, common delay, per-slide delays and fade flags, plus an optional fade and an active flag. The slide count comes from the delays array.

For the end scene this changes the structure. The player now sits on an "End" image with sprites "End1" and "End2" instead of "TheEnd" and "Credits". I should check that Kit.Sprite still resolves those names, because placeholder lookup probably depends on them. Fade stays unset here as before, and the StartAutoExitTimer and EnableCursor listeners still attach to the returned player's events. A test should confirm there are two slides, the events are non-null, the delay is 2 and the listeners fire.